Two interface bugs need fixing. First, in the TOP_BUZZ version of the J1–J2 guide, tapping the skip button on step 5 also counts as the "any key" press, so the guide jumps past step 6. A tap should move the guide on by exactly one step. Second (J26), if the player taps the unlock notice away while its icon is still flying and then opens another panel, such as Weal, that panel closes by itself a moment later when the notice's automatic close fires. Panels the player opens should stay open. Both bugs make the game feel broken during onboarding.

Start with the unlock notice. UnlockPanel subscribes an Observable.Timer for two seconds and then calls UIPanelManager.Instance.PopPanel() without any condition. AddTo(this) only stops the timer if the panel object is destroyed. If the player taps the notice away while the icon is flying, the panel has probably not been destroyed yet, so the timer still fires and pops whatever is on top, which is the WealPanel they just opened. The fix I want is to pop only when GetPeekPanel() is still this panel. I could instead dispose the timer when the panel closes, but that depends on how closing and pooling work, and I would still need to check that. Checking the peek panel states the intent directly and is local to the class.

While I am in UnlockPanel, two other things need tightening. The type set by OpenUnlockPanel (mType) currently overrides the level lookup every time, so I will clear it after using it once. The fly-to-target callback never runs when targetPoint is null, which covers the WealPanel and None cases, so I will invoke the action immediately in that path and update the comments to match.

The guide bug probably lives in the guide's input handling, which I still need to trace. The skip click and the Input.anyKeyDown check are probably both handled in the same frame and each advances the index. After the fix, one tap per frame should count once. That affects the existing core-loop test, which clicks BuyButton twice back to back. Each click should count as its own step, so I will run one frame between the two clicks.

The tests should pin down the following. For the guide, start with the TOP_BUZZ version and play the loop up to collecting the merge reward. Assert that GetGuideIndex is 5. Then set anyKeyDown to true, click SkipBtn, run three frames, and assert that the index is exactly 6. For J26, set the player up so that a merge levels them up, click the level-up button, and confirm that an UnlockPanel is on top. Wait 1.1 seconds, click it away, wait 0.5 seconds, open Weal, and wait one more second so the original two-second timer has passed. Then assert that WealPanel is still the peek panel.